On the crop acreage screen, Save, Save As and the action that works from a template file are supposed to stop when the cell being edited holds a rejected value. On some runtimes (probably Mono) that check does not run on the open cell, so a bad value can get through. All three actions should reliably refuse while a rejected cell edit is pending, the same way the other data-entry screens do.

Today each of the three handlers begins with `If Not Me.Validate Then Exit Sub`. That relies on form-level validation committing the cell being edited in `dgv_crop_acreages` and running its CellValidating handler. A comment in the crop coefficient form notes that Mono's `Me.Validate` does not do this. So the open edit is probably never checked, and the handler goes on with an unchecked value. The grid's own `EndEdit()` does commit the current cell through CellValidating. It returns False when the handler sets Cancel, which also leaves the cell in edit mode. That makes it the right guard here, and it matches what I am doing in the precipitation, temperature, frost, historical diversion and IPY forms. Calling both `Validate` and `EndEdit` would be redundant, and `Validate` alone is the thing that fails.

The existing comments describe `Validate` resetting focus, so I'll reword them to say `EndEdit` keeps the invalid cell in edit mode. When no cell is being edited, `EndEdit` should simply return True, so the normal path is unchanged. A test should type an invalid acreage and press Save, Save As and the template action without leaving the cell. Each should exit early, write no file, and leave the cell in edit mode. With a valid value, each should proceed.